On Mono, running the uninstaller with /remove and the PID of the previous uninstaller fails right away. It reports that the previous removal process is still running, even when that process ends within seconds. Removal should wait for that process to finish and then uninstall normally, as it does on Windows.

Today Program waits for the parent it was handed by calling Process.GetProcessById(parentId).WaitForExit(30000), and treats false as "still running". The update path does the same with a 90000 ms timeout. On Windows this blocks until the process exits. On Mono, WaitForExit returns false at once for a process that is not a child of the caller. The helper is a sibling of the first uninstaller, not its child, so it throws the IOException immediately. I'll add a private WaitForExit(process, milliseconds) that polls HasExited every 100 ms under a Stopwatch and returns HasExited at the end. Both call sites will use it. The ArgumentException catch for an already-gone PID stays as it is.

The test has to reproduce the sibling case. A shell starts "sleep 2" in the background, prints its PID and waits for it, so the shell reaps the sleep and it is never our child. Main with /remove and that PID should return 0 after the sleep ends. The install directory, the registry key and the desktop shortcut should all be gone. The dialogs get answered OK.